The blob filter's tests never check what happens when the global minimum blob size would reject a blob but one of several recipes accepts it. We want a test confirming such a blob survives and is counted, while blobs that no recipe accepts are erased. Without it, a regression in how recipes combine could go unnoticed.

The existing tests cover single blobs and the defect stream. None combines the global MinBlobWidth/MinBlobHeight limits with more than one recipe. I expect the filter keeps a blob when at least one recipe accepts it, even if the global size limits reject it. I still need to confirm that in ApplyInPlace and SetRecipeLimit before relying on it. The test pins that contract.

I build a small mask with three shapes: a 2x2 square in the corner, a short line three pixels long spanning three rows, and a lone pixel. I set both global minimums to 4 so every shape fails them. Recipe 0 gets RecipeMinBlobStreakHeight of 3, which the line probably meets. Recipe 1 gets RecipeMinBlobStreakWidth of 5, which no shape reaches. The test should assert that BlobCount is 1, the returned volume is 3, and pixel (0,0) of the square is cleared. Recipe 1 acts as the edge case: a recipe that accepts nothing must not cancel recipe 0's acceptance. I free the filter with BlobsFiltering.Delete in a finally block, the same way the neighbouring tests do.